The delegate that gathers the smallest east and north over all drawn lines has the cryptic name `mm`. The code runs correctly, but nobody can tell at a call site what `mm(l)` does without scrolling up to its definition. Give the delegate a name that says what it does, so the origin calculation reads plainly and is easier to maintain. Behaviour must not change.

Today the code declares a local `Action<CodeLineItem>` that skips null lines and folds each vertex's East and North into `minX` and `minY`. It then calls that action on `model.Axis` and on every line in Edges, Brows, Sidewalks, Lots, Markings and Coverage. Inlets are folded inline because they are `CodePointItem`s. Afterwards, if `minX` is still `double.MaxValue`, both minima fall back to zero. The only problem is the name `mm`. It hints at "min/max", but the action computes only minima, so it actively misleads. I am renaming it to `extendMin`, which says that each call extends the running minimum. I am not extracting a private method. The lambda captures `minX` and `minY` by closure, and turning it into a method would mean ref parameters or fields, which is more churn than a readability fix deserves.

This is a pure rename inside the method. The null check, the sentinel fallback and the Inlets loop stay exactly as they are. I still need to confirm that no other reference to `mm` exists in this scope. No new test is needed, but the existing origin tests should still pass: one for an empty model at zero origin and one with mixed layers, including a null Axis.